A button view can't be created without first having a model handed to it. That keeps tests and the GUI loader from building a plain button view with a default model. A parameterless way to construct one is needed, with the text, title, LED, image and layout bound just as they are for a model-backed button.

The button view class has fields for its text, title, LED and image, plus update methods such as RefreshImage, UpdateTitle and UpdateLedColor. There is no public constructor that sets up its own KfButtonModel. The image view is getting a default constructor that passes a fresh model to the base and wires up its bindings. The button view needs the same thing so that a GUI zip declaring a Button, or a test, can build one directly. I create the TextViews, the LedView and the ImageView from Context. I add the text, title and LED as children. Then I bind each property name to its updater, using KfButtonModel's name constants where they exist.

The label and text views are moving to the non-generic Bind(name, action). I use that form here too, so it probably resolves against the view's own model type. Whether the image view also needs AddView still needs a look. A test should build a button from a layout containing a Button. It should check that changing Text, LedColor and ButtonLayout on the model runs the matching refresh without throwing.